The creature behaviour code is hard to read and review. Throwaway locals like flag, num, num2, num5, target2, TargetACos, speed3 and torque2 tell a reader nothing. Simple assignments are spread across several lines: a ten-line if/else picks 0 or 1 for the mouth clip speed, and a "default" bool feeds the serializer. I want this class, and the sibling creature class that shares the same patterns, tidied so each local says what it means and trivial steps read as one expression. Runtime behaviour must not change at all: the same physics, animation blending and network serialization as today.

Right now the class builds many values in single-use locals and then passes them on. The rotation correction in the physics steps computes a cross product into torque or torque2 and passes it straight to AddTorque. The animation update fetches an AnimationState into animationState or animationState2, computes speed or speed2, and assigns it. The mouth section stores a bool called flag and then uses an if/else to set speed3 to 0 or 1. The sprint and ground thrust use num and num2. The attack targeting compares TargetACos against num5, which is 35. OnSerialize ORs the base result with a bool initialised from default. None of these names carries meaning, and the extra lines hide how simple each step is.

The need is purely about readability. Later changes to the movement and feeding logic are harder to reason about when a reader has to trace flag or num5 back to their source. The comments already explain the intent, for example that the open-mouth pose is scrubbed while an Action is active, or that the thrust at CurrentSpeed 10 is 7.5. The names in the code should carry the same ideas.

I'll inline the single-use temporaries wherever the expression still reads comfortably on one line. That covers the torque vectors into AddTorque, the clip speeds assigned directly through this.Animation["Swim"], ["Walk"] and ["OpenMouth"], and the serializer returning base.OnSerialize(writer, forceAll) || dirty. For the locals I keep, I'll rename them: acting for the action flag, thrust for both energy and force in the sprint branch and for the force in the ground branch, mouthOpenAngle and targetAngle for the 35° check, and target for the swim blend target. The if/else for the mouth speed becomes a conditional expression. I'm keeping the existing ternary style, (!acting) ? 1f : 0f, so it matches the neighbouring Blend call. I'm deliberately not pulling the repeated speed formula or the torque block into helpers. That would be a structural change across two classes, and it is more than a naming cleanup should carry. Field names such as MovemSpeed and MouthStrenght are unclear spellings, but they are probably referenced elsewhere, so I'm leaving them alone.

The risk is changing behaviour while reshuffling. Each transformation has to be exactly equivalent, and I'll check the trickier ones. The old mouth speed is 0 when flag is true and 1 otherwise, and the new form gives 1 when acting is false and 0 otherwise. default for bool is false, so the serializer's OR still returns exactly the base result. Reusing the name thrust in two sibling else-if branches is fine because each lives in its own block scope. The same goes for target in the walk branch. Every comparison threshold and multiplier (60, 40, 10, 0.01, the /70 energy cost, the /2 force) has to be copied verbatim. The comment mentioning num needs to say thrust.

The sibling creature class repeats the torque, swim/walk speed and flag patterns. It has extra Walk2 and Flipping blends and a Punch clip where this one has OpenMouth. It gets the same treatment in the same pass so the two files stay parallel.

A test should confirm the change leaves behaviour identical. It should check the documented numbers: swim clip speed of about 2.01 at Scale 1, SwimSpeed 1.7 while sprinting, and an Energy drop of about 0.107 per sprint call at CurrentSpeed 10. It should check that OpenMouth has speed 0 and time MouthStrenght / 3 while an Action is active, and speed 1 otherwise. It should also check that OnSerialize returns whatever the base serializer returns.